In the device discovery loop, the local holding the number of discovered devices is called `myDevices`. That reads like a collection of devices, not a count, which makes the loop bound and the exception check harder to follow. Readers need the name to say plainly that it is a count.

The method reads `GetNumberOfDiscoveredDevices()` once into a uint named `myDevices`. It then loops `i` from 0 while `i < myDevices`. In the catch block it compares `i == myDevices` to choose between a debug trace and a warning. The comment there already says that branch is never taken inside the loop. The name suggests a list of devices, so `i < myDevices` and `i == myDevices` read oddly. I rename the local to `deviceCount` and update the loop bound, the equality check and the comment that mentions it, so all three stay consistent. This is part of a wider naming cleanup across the view models, where names like `sOldName` and `uql` are also getting descriptive replacements.

Behaviour stays the same. The comparison, the bound and the logging paths are untouched. I also leave the dead `i == deviceCount` branch as it is. Changing its logic would be a separate decision and does not belong in a pure rename. No new test is needed beyond confirming the project builds and the discovery loop still visits every index below the count read at the start of the tick.